When a project enables "servo value by RailCom consumption" for any of the six servos, the decoder never gets that setting. The RailCom flag is written onto the servo's "value by connector state" setting instead. The connector-state choice the user made is overwritten, and the RailCom option stays off in the decoder. A project with connector state off and RailCom on comes out wrong after saving and reopening. The RailCom flag should land on its own decoder setting for each servo, and the connector-state setting should keep the user's value.

In the part of the project that pushes settings into `decoderInternal`, each servo block first copies `IsServoNValueByConnectorStateEnabled`. Then, inside `if (IsServoNValueByRailComConsumptionEnabled)`, it assigns the RailCom flag to `IsServoNValueByConnectorStateEnabled` a second time and copies `ServoNValueByRailComConsumption`. So whenever RailCom is on, the connector-state property ends up true whatever the user chose. The decoder's `IsServoNValueByRailComConsumptionEnabled` is never set from here. The comment above servo 1 even describes this overwrite as if it were intended, "the same happens for every servo below".

The cause is a copy-paste slip repeated in all six blocks, from `IServo1` through `IServo6`. The target property inside the RailCom branch is wrong. The servo interfaces evidently expose a separate RailCom flag, because the source side already reads `IsServoNValueByRailComConsumptionEnabled` from the project. The fix is to assign that flag to the matching decoder property in each block. I'll rewrite the misleading comment so it says what the code now does: the RailCom flag and value are copied only when the option is on, in the same way as the DCC analog channel block that follows.

I'm keeping the existing shape of the copy, guarded by the project flag, rather than restructuring it into an unconditional assignment. That keeps each servo block parallel to its DCC analog channel neighbour and limits the change to the actual misdirected writes. The connector-state assignment just before each RailCom branch stays exactly as it is. With the overwrite gone, that assignment is now the last word on the connector-state property. Whether the decoder's RailCom flag also needs clearing when the project has it off is a separate question. It probably deserves a look against how the decoder is initialised, but it is not what this task is about.

There are edge cases to watch. A project with both connector state and RailCom enabled kept its connector-state value by accident before, because the overwrite wrote true onto an already-true value. Now both flags arrive on their own properties, which is correct. The visible failure was connector state off and RailCom on. The decoder showed connector state on and RailCom off, and that combination must now come out as off and on. I need to check all six blocks, since each was typed separately. Servo 3 and servo 5 sit directly before their DCC analog checks, and the others have other code after them.

Two `using` directives in this file, `BrilaTor.FileHandling` and `BrilaTor.Static`, are probably no longer referenced now that project settings and file handling have moved into the partial class parts alongside. I'll drop them and let the build confirm that nothing else here needed them.

A test should pin down the round trip. It builds a project for a decoder that has servos, sets servo 1 connector state to false and RailCom consumption to true, saves it to bytes, and opens it again. Then it reads the decoder's configuration variables. The RailCom consumption bit must be 1 and the connector-state bit must be 0, so the flag lands on its own bit and not on the connector-state one. The same test can check that other settings survive, such as the servo 1 position A value and the DCC address. That guards against the settings plumbing changing alongside.